Cancelling a merged order works, but the routine is hard to read and check. The "is this a merged order" test (IsJoin=1 and JoinOrderCode null) is repeated in the pre-check and again in each delete, through join-style deletes. I want it tested once and the cleanup written plainly, so nobody can delete the wrong order by mistake. The outcome must not change.

CancelHBOrder first counts rows in DT_OrderInfo where the id is a merged order (IsJoin=1 and JoinOrderCode is null), and if there are any it calls UpdateOrderNoBuy. It then runs one batch. The batch sets State=1 and JoinOrderId=null on every order whose JoinOrderId points at the id. It then deletes DT_OrderGoods and DT_OrderXXInfo rows using DT_OrderInfo joined on the same merged-order condition, and finally deletes the DT_OrderInfo row under that condition again. The same test lives in four places. The "delete … using" join form hides that its only job is to protect a non-merged order from being wiped.

I'll keep the count result in a local flag and use it for both branches. The child-restoring update stays unconditional, as now. The three deletes move into a single batch that runs only when the flag is true. Once the guard sits outside, each delete can filter plainly on OrderId. Goods and recipient rows still go before the order row.

One subtle point: the condition is now read before UpdateOrderNoBuy runs, not after. That only matters if UpdateOrderNoBuy changes IsJoin or JoinOrderCode. It probably doesn't, but I still need to check it.

A test should cancel a real merged order. It should check that the orders merged into it come back with State 1 and a null JoinOrderId, and that its goods, recipient and order rows are gone. It should also call the routine with an ordinary order's id and check that nothing of that order is deleted.